Finishing the VS tutorial currently grants the reward guardian and also places it on the final defense line automatically. The reward should only be granted, so that where the guardian goes, if anywhere, is decided separately from the reward itself.

AddTutorialGetGaurdian builds a GuardianParameterInformation from the tutorial guardian's info with four empty skills. When the player has no guardians yet, it replaces defenseDB.guardianDataSet with a single GuardianData of uid 1. Right after that it reaches into defenseDB.GetDefenseInfo() and sets guardianUid = 1 on the castle wall at index CASTLEWALL_NUM - 1, the last wall. That second step is placement, and it is bundled into a method whose job should only be to hand out the reward.

I'm dropping the wall assignment and updating the summary comment to match, leaving the grant logic untouched. I'm not swapping in another wall index or adding a flag, because the need is to stop placing the guardian at all. Any caller that relied on the guardian already sitting on the last wall probably has to place it itself now, so callers of AddTutorialGetGaurdian still need a look. A test should confirm that after the call guardianDataSet holds exactly one guardian with uid 1, and that the last castle wall's guardianUid is left as it was before.